The generated client stubs do not agree on how to spell argument directions. This stub passes INPUT and OUTPUT to AddArg. Other stubs use kInput and kOutput, or In and Out. With three spellings in use, the stubs cannot all build against a single eArgumentDirection enum, and anyone reading or writing a stub has to remember which style a file uses. Every stub should use the one agreed short form, kIn and kOut. Request layouts and runtime behaviour must stay exactly as they are.

Every operation in this stub builds a Request and then calls AddArg for each parameter, passing a value, a type and eArgumentDirection.INPUT or OUTPUT. Static operations such as GetClassMetaSchema, GetVersion, GetObject and ImportXml target typeof(XPServerRemote) and queue on the context passed in as i_context. Instance operations such as CreateSession, CreateObject and EnableTrace target this and queue on this._Context. The event subscriptions are built differently. LogEvent, InvalidateObjectEvent, ReferenceChangedEvent and QueryReleaseWriteLockEvent each create a long-lived Request and add placeholder OUTPUT arguments with a null value. Their invokers then read those slots by index.

The problem is only the spelling. The sibling stubs use kInput/kOutput in one file and In/Out in another. An enum can only carry one set of member names unless it keeps aliases. I am settling on kIn and kOut, and every AddArg call across the stubs has to move to them. That covers this file, the two sibling stubs that change with it, and the further stubs that change too.

I could keep the old names as aliases with the same underlying values, so that nothing has to be touched. I would rather not. That would leave three spellings alive indefinitely, which is the exact inconsistency I want gone. Aliased enum members also make ToString and any name-based formatting ambiguous. A plain rename at the call sites is mechanical and easy to review. The compiler will flag any call site I miss once the old members are gone.

The main edge case is that meaning must not drift. Every INPUT has to become kIn and every OUTPUT kOut, with nothing crossed. The server matches arguments by position, as the comments around GetClassMetaSchema and the two-argument GetObject overload point out, so I must not reorder any AddArg call. The value passed, the typeof argument and the second argument to QueueRequest (false for every operation, true only for the event cancels) stay as they are. The event requests need particular care. _LogEventInvoker expects a LogEventArgs in slot 0. The invalidate and reference-changed invokers unbox a Guid from slot 0. _QueryReleaseWriteLockEventInvoker expects an XProtocolObject in slot 0 and a string in slot 1. Only the direction spelling changes there, so the slot layouts those invokers depend on stay intact. The sibling stubs also gain a using for System.Collections.ObjectModel, and I am adding the same using here so the stub headers stay uniform. Whether anything in this file actually needs it still needs a look.

Beyond the stubs, the enum definition itself has to end up with the kIn/kOut members. Whatever produces these stubs should probably emit the new names too, or the next regeneration will bring the old ones back. I also need to check any code that reads a direction by name rather than by value, such as a marshaller, trace output or serialized request format. If the numeric values stay the same, the wire format should not change, but I want to confirm that.

For tests, compiling all stubs against the unified enum is the first gate. Beyond that, a test should build a few representative requests and assert the direction and type of each argument in order. Good candidates are CreateSession, with four inputs followed by an XPSession output, and the GetObject overload, where the throwException flag sits between the id and the output. It should also assert that the event requests still expose the expected kOut placeholder types in the expected slots, so the invokers keep unpacking the right values.